The play-mode tests stop short of how a match ends. The team deathmatch test runs until the nuke screen appears and then finishes. No test checks that a mode's battle summary opens at the end, that closing it returns the player to the lobby, or that a second match can start from there. Search and Destroy, Demon Slayer, Combat Master and Battle Royale have no end-to-end two-player coverage at all. I want tests that play each of these modes from its lobby button to its summary or report. They should check the key HUD and summary values, so regressions in the end-of-match flow get caught.

Today the team deathmatch test joins a mate, runs the battle, checks the indicator nickname, runs 700 frames and asserts that the nuke screen is active, and then stops. Nothing after that is exercised: the battle summary window, the way back to the lobby, and whether a fresh QuickPlay works a second time. The other modes have their own summary windows, `SNDBattleSummaryWindow`, `DsBattleSummaryWindow`, `CmBattleSummaryWindow` and the Battle Royale `AfterActionReportWindow`, and none of them is opened by any test.

The end of a match follows the same pattern everywhere: wait for a specific window to be opened, close it the way the player's Continue would, then land in the lobby. So I want a single generic helper, `Close<T>`, constrained to `UIWindow`. It runs the engine until `GetComponentInChildren<T>()` reports `IsOpened`, with a generous frame cap of 20000 because some modes take a long time to finish naturally. It then calls `Close`, runs the existing `BackInTheLobby` check, and returns the window so callers can still read summary state such as `IsWinState(Victory)` or `IsSlayersWin`. Returning the window is better than baking mode-specific asserts into the helper, because each summary exposes different properties.

For the team deathmatch test I set `tdm.Cvars.ScoreLimit` to 1 so the match ends promptly after the existing nuke check. I close the TDM summary and click QuickPlay on the lobby desktop window again. Then I wait for `state.IsInGame`, rejoin a guest and run to battle. The compass reading "N" confirms the second match's HUD actually came up. That covers the restart path, which is where stale state from the previous match would most likely show up.

The new mode tests all need a host plus one guest in a running battle, so a small `Duel<T>` wrapper around the existing `AppTests.InMatch` does the join and `RunToBattle` and then hands over the UI manager and the mode system. Demon Slayer ends after a single kill and should report a slayers' win. Combat Master is trickier because a player has `CMGameModeSystem.Lives` lives. Each kill has to wait until the victim has respawned, or the kill would land on a dead player and not count. So the loop runs the engine until `!IsDead` before each `Kill`.

Search and Destroy and Battle Royale need more. For SND I want the team-status widget's alive counts to start at one each, the enemy count to drop to zero after a kill and one frame, and the summary to show victory. For BR I want several checks. The height meter marker should sit at the top. Opening the map should show two survivors and two teams, the people stats should also show two survivors, and cash should read "100". Exactly one other-player icon should appear on the map. Two kills should bring up the after-action report, with Host and Guest cards, an empty third card and two score lines giving Host one kill and Guest none. These two involve more moving parts and are still in progress, so I mark them skipped with "wip" and keep the assertions written down, so they can be enabled once the behaviour is settled.

What the tests should pin down is the shared contract: each mode's own summary type opens, the outcome flag is right for Search and Destroy and Demon Slayer, closing it returns to the lobby, and for TDM a second QuickPlay reaches a live HUD. No production code needs to change for this. Everything lives in this test class and uses the existing helpers `Join`, `Kill`, `S`, `I`, `B` and `Call`.